In multi-page mode, where pages have a set width and height, cells and shapes on pages after the first are culled or drawn wrongly. The page-visibility test gets coordinates that already include the page's mapping offset. Each page should show exactly the cells and shapes that fall on it.

At present the cell loop gets a cell's rectangle from GetDimensionsByRowCol and adds MySheet.xMappingOffset and yMappingOffset right away. Only after that does it build topLeft and bottomRight for IsObjectInsidePage. That check works in sheet coordinates, so once the offset is added the test is done on shifted bounds. With a nonzero offset, cells on later pages get skipped or let through by mistake. The fix is to do the visibility test on the raw sheet rectangle and add the mapping offset only after the cell passes. Everything after that, such as the fill and format handling, still sees page coordinates. I would rather move the offset than subtract it again inside the check, because that keeps one coordinate space before the test and one after it.

Shapes have the same problem. XLSXShapeBounds probably already returns page coordinates there, so that path subtracts the offset when it builds the points. I also want the example to accept an optional WxH argument, which turns on uFlags 2 with that page size. A test should render a sheet in multi-page mode with small pages. It should check that a cell or shape on a later page is drawn, and that one off the page is not.